When an SMTP username is configured, quota alert emails should be sent only if the mail server encrypts the connection first. The login must never go over a plain connection. If the server offers no encryption, no mail should go out, and the alerts should stay marked as unsent so a later run can deliver them. A test should pin this behaviour down.

The timed actions email throughput quota alerts through whatever SMTP settings are in ServerSettings. I still need to check how the sending code handles a configured SmtpUsername when the server does not offer STARTTLS. It probably just connects and authenticates anyway, sending the login over an unencrypted connection. The rule I want is simple: if credentials are configured and the connection cannot be encrypted, skip sending, and leave AlertSent at 0 so the alert stays pending rather than being marked done or lost. I will not quietly fall back to sending without logging in, because that would hide a misconfiguration.

The test builds on the existing loopback listener that RunTimedActionsWithSmtp drives, and that listener offers no STARTTLS. I increment a fresh "TIMEDTLS" counter so its alerts are separate from the other tests. I set SmtpUsername only for the run and reset it to an empty string in a finally block, because the settings object is shared. The test asserts that no mail was received and that three alerts for the counter are still unsent. Afterwards I mark those alerts as sent, so the other tests' listeners do not pick them up on their own ticks.